The rank badge never shows the top (rank 0) tier correctly. A rank of 0 is displayed as a Roman numeral, and when the score is meant to appear only for elite players it never appears at all. Rank 0 should show no numeral and should show the score.

In `init`, `rank` is clamped with `Mathf.Clamp(rank, 1, 15)` before anything else runs. That clamp makes the `rank == 0 ? string.Empty` check dead code, so a rank of 0 is turned into 1 and gets a numeral. Per the existing comment, the later `rank > 0` branch then always runs. With `ShowScoreOnlyElite` true, the score is therefore always hidden, even for the elite rank it is meant for. The clamp is the only cause, so I lower its bound to 0 and keep the existing zero handling and branches as they are. I don't want to special-case 0 before the clamp or rework the branch.

Side effects to weigh: negative ranks now clamp to 0 and so count as elite. I still need to check whether any caller passes a negative value to mean "unranked". `ConvertRankToRomanNumbers` still never receives 0. I'll also rewrite the comment to match the new behaviour. A test should pin down three cases. `init(0, true, score, true)` gives empty rank text with the score visible. A rank of 1 with `ShowScoreOnlyElite` true hides the score. Values above 15 still clamp to 15.